The file routes of the Noah server's REST API do nothing. Open, close, read, write, delete, copy and move all answer null, so a client cannot work with files on the server through the API. Each route should do what its name says. Open takes a path, a mode and an access, given as the names of .NET FileMode and FileAccess values, and answers a handle. Later read, write and close calls use that handle, and it stays valid across requests until it is closed. Failures, including an unknown handle, should come back as the API's usual error responses.

Every action in FilesController returns null right now. The routes, the Swagger response types and the parameters are already declared: GetFileOpen answers a Guid, GetFileRead answers a byte array, and the others answer a bool. So the contract is fixed and only the bodies are missing. The other controllers probably wrap their work in TryHandle from BaseController, which turns exceptions into the declared ExceptionResponce error responses. I want every file action to go through it, so that I/O errors and bad arguments come back in the same shape as the rest of the API.

The central point is that a handle must outlive the request that created it. Web API makes a new controller for each request, so an instance field cannot hold the open stream. I'll keep a static dictionary from the Guid handle to its FileStream, shared by all requests and guarded by a lock on the dictionary itself. A ConcurrentDictionary would also work, but the operations here are few and short, and an explicit lock keeps lookup and removal easy to follow. A small helper looks a handle up and throws NoahException when it isn't there. TryHandle should then report a stale or made-up handle like any other error, though I still need to check how it maps NoahException to a status.

For open, I parse mode and access with Enum.Parse, ignoring case, so that OpenOrCreate and ReadWrite are accepted whatever their casing. A bad name throws inside TryHandle. I create the stream first and register a fresh Guid only after that succeeds, so a failed open leaves nothing behind. Close looks up the handle, removes it under the lock and then disposes the stream, so a closed handle fails on its next use instead of reaching a disposed stream.

Read and write both use the file's current position, which is shared by every caller holding that handle. I lock on the stream itself around each operation, so two requests on the same handle can't interleave a partial read with a write. Write writes the whole body and flushes, so the bytes are on disk when the call answers true. Read loops until it has count bytes or Read returns zero, because FileStream.Read may return fewer bytes than asked. At end of file I trim the buffer to what was actually read, so the caller gets fewer bytes rather than trailing zeros. A negative count fails when the array is allocated, which TryHandle should report. Delete, copy and move need no handle and map straight onto File.Delete, File.Copy and File.Move with their default behaviour: copy doesn't overwrite, and deleting a missing file doesn't throw.

Nothing else in this controller needs to change. The NoahException namespace and System.IO have to be imported, and System.Collections.Generic is needed for the dictionary.

Tests should go through the HTTP routes, the way the fixtures with a running server already do. One test opens a new file with OpenOrCreate and ReadWrite, writes some bytes and closes it. It then reopens the file for reading, asks for more bytes than were written and checks that exactly the written bytes come back. Because the position is shared, a read straight after a write on the same handle starts past the data, and the test should expect that. Another test checks that read, write and close on a closed or random handle give an error response, not a success. Copy, move and delete should each be checked against the file system, and an unknown mode name should give an error.